The generated IL2CPP wrapper classes no longer compile against the current Il2CppInterop runtime. Every place that calls the native invoke entry point hands over the exception slot in a way the runtime's declaration no longer accepts, so the build stops with errors across the status, value and encoding wrappers. These wrappers must build again so the game's native methods can be called from managed code. Native exceptions must still come back and be rethrown as managed exceptions, and virtual calls must still pick the object's own native override.

Every wrapper method here follows the same pattern. It declares a local IntPtr for the exception and sets it to default. It builds an argument block, either a stackalloc'd array or null, and calls IL2CPP.il2cpp_runtime_invoke. It passes the method handle, the native object pointer, the argument block, and the exception local by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. In CameraVisualStatus, Initialize and Copy resolve their target through il2cpp_object_get_virtual_method first, so a native subclass override runs. The constructor calls its stored handle directly.

The build failure comes from the last argument. The interop runtime's il2cpp_runtime_invoke now declares its exception parameter as out rather than ref, and C# will not accept a ref argument where out is declared. That fits the intent: the native side reports an exception through that slot and never reads a value passed in. The fix at each call site is to pass the local with out. The same edit applies in the other wrappers: the two CJK encoding classes, the DalraDor.Value class with IsIndex, IsKey and SetVariableKey, GraphicVisualStatus, and probably more generated files. I still need to search the whole project for any ref exception call sites that remain.

I could add a compatibility overload in a local helper that still takes ref and forwards to the out version. That would leave the generated code untouched, but it hides the real signature, adds an indirection to every native call, and lets the two conventions drift apart. The wrappers already call the interop API directly, so matching its declared signature is the simplest consistent choice. Everything else stays as it is: the argument marshalling, the virtual-method lookup and the order of RaiseExceptionIfNecessary before the result is read.

I will keep the explicit default initialization of the exception local, even though out makes it unnecessary for the compiler. If the native call completes without writing the slot, the local stays a null pointer, and RaiseExceptionIfNecessary treats that as no exception. For methods that unbox or convert the returned pointer, like IsIndex, IsKey, SetVariableKey and EncodingName, the exception must still be raised before the result is touched, so a failed call never dereferences a bad return. That ordering is unchanged. Constructors that ignore the return value behave the same as before.

To test this, the first check is that the full project compiles with no ref-to-out mismatches left. At runtime, a test should call a virtual wrapper such as Initialize or Copy on an object whose native class overrides the method and confirm the override runs. It should also force a native method to throw and confirm a managed Il2CppException comes out, not a garbage return value. Finally, a simple boolean getter should still return the correct unboxed value on success.